In HelpshiftManager, three config-building methods each copy `contactUs` into a throwaway local named `enableContactUsConfig` just to switch on it. The copy adds noise and makes the three blocks harder to read. The methods should switch on `contactUs` directly, with the resulting config values unchanged.

In three places in HelpshiftManager, after setting `kConfigRequireEmail` and `kConfigEnableFullPrivacy`, the code assigns `contactUs` to a new local `ContactUs enableContactUsConfig` and switches on that local. Each case writes a string such as "always" into `configMap[kConfigEnableContactUs]`. The local is never changed or read again, so it does nothing beyond renaming the field. Its name also hints at a "config" value distinct from `contactUs` when it is the same thing.

I'll drop the local in all three places and switch on `contactUs` itself. The case labels and the strings they write stay as they are. `ContactUs` is an enum, so copying it made no snapshot that matters, and behavior is unchanged. The third occurrence is indented with tabs, unlike the others. I'll keep that indentation rather than mix a whitespace cleanup into this change. A test only needs to check that each `ContactUs` value still writes the same string to `configMap`.